In the nearest-palette lookup in Links, the local that holds our own palette entry's colour is called `colours`. It is a single colour, so the plural name misleads anyone reading the squared-distance maths. Rename it so the code says what it holds, with no change in behaviour.

The method reads `Cartel.Palette[ours].Item2` into a local named `colours`. It then loops over the first eight palette entries and sums the squared differences of r, g and b against that local. The entry with the smallest sum wins, and ties go to the lower index because the comparison is a strict less-than. The value is one colour struct, not a collection, so the plural name suggests the wrong type. Renaming it to `colour` makes it read next to `p`, the candidate colour in the loop.

This is a pure rename. The method keeps the same strict comparison, the same eight-entry bound and the same return value. I am not touching the tie rule or the 0.03 worked example in the comment. The name is local to the method, so no other code has to follow. It matches the other renames of misleading locals in this tidy-up.